The take-order model no longer builds against the project's current enums. Its status-label switch and its arrival-time suffix both point at enum members that the status and reservation enums no longer carry. The order status enum now describes local order and payment states, not take-order workflow states, and the old booking reservation member is gone. Take-order cards and detail views still need to show the right Chinese status text (待接单, 待备货, 待配送/待自提, 已完成, 已取消, 配送中). They also still need the 前送达 versus 前 suffix for booking orders, so staff can read order state at a glance.

The model's status description switches on the int? OrderStatus. Its case labels are casts of OrderStatusEnum members: TakeOrder, ReadyGoods, Delivery, Finish, Cancel and Delivering. OrderStatusEnum is now defined in Cashier.Common.Enums as a local-order enum with Refund, Confirm, OrderSuccess, OrderPayFailed, RefundingPaidSuccess and Finish. Most of those old case labels no longer resolve. Finish still exists, but it now means a local order state, so reusing it here would be wrong even where it compiles. The take-order workflow states live in OrderTakeStatus, which OperateItemGenerator already switches on (for example WaitSend). I map the cases across: WaitTake, WaitPrep, WaitSend, COMPLETED, Canceled and Dispatched. That keeps both screens driven by the same enum, and I avoid reintroducing old names on the cashier enum.

The WaitSend branch keeps its FoodType split: 3 gives 待配送, 4 gives 待自提, and anything else falls back to 待备货. Unknown statuses still reach the default. For the time text, the booking check has to use the new Order.Core.Enums.ReservationType, where 预定单 is 2. Inside the Order.Main.Models.TakeOrder namespace, a bare Order.Core reference may not resolve to the root namespace, so I qualify it with global::. I also alias TemplatePrintType to Printer.Core.Enums.TemplatePrintType, as the other files do, probably so the name stays unambiguous now that more enum namespaces are imported. I still need to check every other use of the removed enum names across the module.

A test should feed each OrderTakeStatus value and check its label. It should cover WaitSend with FoodType 3, 4 and another value, and an unmapped status hitting the default. For the card time, reservationType 2 should give 前送达 and other values should give 前.